Across the game scripts, enum-backed choices are matched and indexed by bare integer literals. The shop's item-loading switches test case 0 through 6 for money items and 0 through 10 for gold items. The purchase path compares item enums against 0. Audio and skill scripts index arrays with raw numbers. Nothing ties these numbers to the enum members they stand for, so reordering or inserting an enum value would quietly load the wrong item or count. Behavior should stay exactly the same, but each match and index should clearly refer to the enum member it means.

Right now the shop's loading loop switches on an int `i`. For money items it matches case 0 through case 6. Case 0 sets `number` to 0 so `AddUseList` spawns nothing. Each other case calls the item's setup method, such as `Portion()` or `Herb()`. It then reads `PlayerPrefs` under the enum name plus "_Number" and assigns the count to `number`. The gold loop does the same for cases 0 through 10, from `Money()` to `RobustnessScroll()`.

The odd part is that each case body already names the enum member, for example `MoneyItem.PORTION.ToString()`. The case label beside it is a bare literal. The link between "1" and PORTION exists only in my head, and in the comment noting that index 0 is NONE.

The purchase branch has the same issue. It checks `moneyItem != 0` and `goldItem != 0` to decide which currency path runs. The comment there says each selector sets the other currency's item to NONE. So comparing against 0 assumes NONE is the zero member. That is probably true today, but the code never states it.

My fix is to write the case labels as `(int)MoneyItem.X` and `(int)GoldItem.X`. These are constant expressions, so they compile as case labels with the same values, assuming the enum order matches the current literals. I'll confirm that against the enum declarations before I rely on it. I'll also change the two guards to compare against `MoneyItem.NONE` and `GoldItem.NONE`.

I considered switching directly on an enum, for example by casting `i` to `MoneyItem`. That would mean touching the loop and its bounds, which is more change than this cleanup needs. Keeping the int switch with cast labels leaves the loop untouched and only makes each mapping explicit.

One thing does change in meaning. If someone later reorders the enum, the case labels will follow the enum. `PlayerPrefs` lookups already used the enum names, so they stay consistent. Whatever drives `i`, though, probably a loop bound or a serialized index, would still need checking at that point. Another risk is duplicate case values if two enum members share a number, but the compiler would reject that.

The same cleanup applies to the other scripts that index by enum. `UnlockMonsterSkill` picks `gemSprite` and `moneySprite` entries by position. `BitcoinSkill` passes numbers like 0, 9 and 6 to `SetNewSkill`. `DeadAudio` and `FarmAudio` index `deadBGM` and `farmBGM` by position. These should all index by the cast enum member. That only holds if each array's inspector order matches the enum order, so I need to verify that per script. For `BitcoinSkill` in particular, I have to check that each enum value equals the literal it replaces.

A test should pin down that for each `MoneyItem` and `GoldItem` member, loading reads the matching `PlayerPrefs` key and sets `number` to it. NONE should give 0. A purchase with one currency's item set to NONE should take the other branch only. Given the current enum ordering, these should behave exactly as before.